When the DDEI notification job cannot produce an export, the job row is still marked as done, so that notification is never retried and nobody notices. Exceptions during the run are logged without their details, and an exception does not make the run report failure. The web client can also be left undisposed if something throws. Certificate trust for the export download should be limited to the console on this machine. Failed exports should stay pending, errors should be logged with the exception, and the run result should reflect failures.

Right now, after each job in the exporting loop, UpdateStatusToDB is called with a hard-coded true. The status flag therefore says "exported" whether or not a file came back. strErrString starts as an empty string, and I expect the export call sets it to null when the web console answers without the success token. Passing strErrString != null as the flag ties the recorded status to the actual outcome. The same pattern applies in the DLP notification job, which uses strExportedFile. The catch around each job only logs. I want it to set bResult to false so the caller learns that something went wrong.

The logging calls use ErrorFormat with the exception as a format argument. The message has no placeholder, so the exception never appears in the log. Switching to Error(message, ex) fixes this both in IsNeedToDoTsak and in the export catch. m_webClient is disposed by an explicit call after the using block, so an exception escaping the connection block skips that call. Wrapping it in its own using in front of the connection's using disposes it on every path. I prefer that over a try/finally because it matches the existing style. The certificate callback currently accepts any request whose host equals m_strWebAddress. I want it to also require RequestUri.IsLoopback, so a self-signed certificate is accepted only from the console on this machine. The DLP job needs the same condition, and I'll update the comment in both places.

The test should make the console unable to write its export. Replacing the ExportTmp folder with a plain file should do that. Then it runs ThreatEmailMessage on a freshly inserted job and asserts that the row keeps Status 0 and a null FileName. The existing assertions for successful exports should still pass, which confirms the success path still records Status 1.